The room-side jobs suite has nothing that checks, from inside a room, that a player can switch to another owned cue, repair a worn cue (with its durability restored to full and the money charged), and toggle the target-ball marking in the room settings. These are everyday player actions. If they silently break, for example the cue not being equipped, the repair not charging or not restoring durability, or the setting not sticking, no test would notice. A scenario covering all three is wanted.

The suite already drives a full session: it logs into the world, waits for level 1 with the HallBaseView present, enters a place, and clicks through UI paths with `s.Do`. What is missing is an end-to-end room scenario for goods and settings. I plan to give the guest a second cue (id 10001) through `GiveCue` before the client reaches the hall, and set its `Durable` to 10 so a repair is meaningful. Then I enter place 0, open the goods panel with onShowMyGoods, and act on `RoomGoodsItemView_1`, which I expect to be the maple cue sitting after the practice cue. That position is an inference and should be confirmed. Choosing it should make `owner.DressCue` equal the maple's Oid. Repairing should show "耐久度 100/100" in the item view, set `Durable` to 100, and leave the owner with 4500 money. That figure assumes the guest's starting money minus the repair price, and I still need to check it against how the world seeds and prices things.

I assert on server-side state (DressCue, Durable, Money) and not only on the UI, so a view that updates optimistically can't hide a failed request. I use `RunUntil` with timeouts because these round-trips are asynchronous. For the settings I read `PlayerCache.TargetBall` first and assert that it flips. That avoids depending on whatever default or leftover value the cache holds between tests.